The bag's pulse animation misbehaves when its curve lasts longer than the interval between pulses. A new pulse starts while the old one is still running, and two sequences fight over the bag's scale. Each pulse should replace the previous one.

Right now the pulse routine resets BagTransform.localScale to m_InitialBagScale and then builds a fresh DOTween sequence from BagCurve's keyframes. Each tween lasts the gap between keys, starting at the first key's time, and only z follows the curve. Nothing stops an earlier sequence. So if the curve's total duration is longer than the pulse interval, the old sequence keeps tweening z while the new one starts from the reset scale. The result is jitter or drift. I could keep a field holding the last sequence and kill it. Tagging the sequence with SetId(BagTransform) and calling DOTween.Kill(BagTransform) first is simpler, and it also catches any other tween targeting the bag by that id.

Killing happens before the scale reset is relied on, so the new pulse starts cleanly. Kill defaults to not completing, which is fine because we reset the scale ourselves. Other code that tweens BagTransform by target would also be killed, and that probably needs a look. A test should fire pulses faster than the curve length and check that only one tween is active on the bag, with z ending at the curve's final value times the initial z.